Calls in the GeoTools code use long fully qualified names, such as SelnoVel.DotNetProj4.Proj4 in the extent transform and System.Globalization.CultureInfo in number parsing. This makes the lines noisy and hard to read. The calls should read cleanly while behaving exactly as before.

In the ECW processing path, the extent corners _ulx/_uly and _lrx/_lry are converted from _inputEcwFileReader.epsg to 4326 through two calls to Proj4.transform_degree. Each call spells out the full namespace, so the condition wraps awkwardly. If either call fails, the code throws "process(): Can't transform the extent". I want to drop the qualification and call Proj4.transform_degree directly. The condition, the arguments and the exception stay as they are. Only the name changes, so behaviour does not.

For the short name to resolve, this file needs a using directive for SelnoVel.DotNetProj4. I still need to check whether it already has one, and add it if not. I also need to confirm that nothing else in scope is called Proj4, because that would make the name ambiguous. The sibling files get the same tidy-up: they import System.Globalization and use CultureInfo.InvariantCulture in their Convert.ToDouble calls. No new test is needed. A clean build and the existing extent transform behaving the same are enough.